When a store refreshes while its screen still shows an old row, buying that row's slot makes the buy handler throw. This happens because the store no longer has that slot. The handler should answer the command with an error instead of crashing, and nothing should be sent to the server.

Right now the store buy handler looks up the store by StoreId and finds the item with Items.Find on SlotId. If the store has been refreshed and the slot is gone, Find returns null. The next line then reads itemToBuy.IsBought.CurrentValue and throws. The existing comment already notes this. Because of the throw, the command's OnError never fires, so the caller gets no answer.

My plan is to add a null check right after the lookup. When the item is missing, the handler calls command.OnError with "ERROR_ITEM_NOT_FOUND", removes the command callbacks, and returns false. That follows the way the already-bought check below probably reports its own error, so callers get one consistent error path rather than a caught exception. I'll also update the comment. A test should remove a shown item from the store and then buy its slot. It should check that the error message is exactly "ERROR_ITEM_NOT_FOUND" and that no StoreBuyCommand is queued for the server.